The slot controls expose their jackpot-prize and free-spin actions under short, meaningless names (hit, hiu, hjc). The only clue to what each one does is a note in its summary comment. This makes the slot controller's spin flow hard to read and maintain. These methods, and the same short names on the win controller, should carry descriptive names, with the callers kept working.

In SlotControls, hjc consumes a free spin when FreeSpins is above zero and returns whether it could. hiu writes the jackpot type in upper case plus the coin count into txtJackpotGanho and shows it. hit hides that text. Each summary carries the real meaning in parentheses (ApplyFreeSpin, JPWinShow, JPWinCancel), and the class comment explains that these are short names the SlotController calls. I could keep the short names and add descriptive wrappers. That would leave two names for one action, so I'd rather rename them outright. The parenthetical notes and the class-level remark then have nothing left to explain and can go. The method bodies stay exactly as they are.

The callers have to move together. In SlotController that means the cancel path before a spin, the free-spin check, and the jackpot display that shows for 5 or 3 seconds. WinController's hm* methods get the same treatment, so its calls in SlotController change too. Other short aliases probably need a look as well, such as SlotSymbol's eiv and SlotGroupBehavior's ehj wrapper. Any prefab or inspector event still bound to the old names by string would break silently, so I need to search for those. A test should check two things. ApplyFreeSpin returns false and leaves FreeSpins unchanged at zero. JPWinShow and then JPWinCancel toggle the jackpot text.